The test helper that creates a customer through KundeEditForm only fills the person object and saves. It never checks what the form shows. It should confirm that, once name and gender are entered, the form displays the filled-in letter salutation before saving, so that broken on-screen updates get caught.

Today the helper opens KundeEditForm, takes the _person member and sets its properties in no particular order: first name, then gender, then last name. After that come the birth date and address, and then it clicks SaveClose. Nothing checks the form's own display. The Person class now raises change notifications for Geschlecht, GeburtsDatum, KkMitgliedNr and KkStatus, so the form can react to those edits while it is open. That reaction needs a test.

I'll set the fields in the order they appear on the form: last name, first name, birth date, then gender. Then, before saving, I'll assert that the dfAnrede control reads "Sehr geehrte Frau {nachname},". Putting gender last matters. If the salutation only refreshes when the last name changes, it would still be missing the "Frau" part. The assertion therefore shows whether the gender change alone updates the text. Whether the salutation is actually built from Geschlecht still needs a look in the form code. The control is found with Controls.Find(..., true).Single(), which also fails the test if that control name ever changes.